After a travel issuance request succeeds, or when the server answers "لقد تم الطلب مسبقا!", the app should open the Home screen and close the popup. Home is opened from the popup's own navigation, so it fails to appear or shows in the wrong place. Home should open reliably over the app's main page.

In these two branches the code calls Navigation.PushModalAsync(new Master.Home()) on the current page and then closes the popup with PopupNavigation.Instance.PopAsync(true). Because this page is shown through PopupNavigation, its own Navigation property is probably not tied to the app's real navigation stack. The modal push then goes nowhere useful, or it attaches Home to a page that is about to be removed. The comment above notes that every other result replaces Application.Current.MainPage with a new MasterDetailPage1. Only these two paths rely on the page's local Navigation.

I'll push Home through Application.Current.MainPage.Navigation, so it lands on the app's root page no matter how the popup was hosted. I'm not switching these paths to replace MainPage like the others do. That would change behaviour the comment calls out on purpose, and it would drop the stack. The push still happens before the popup pops, so the popup stack still needs a look to confirm it closes cleanly above the new modal. A test should check that Home is visible and the popup is gone after both the success response and the duplicate-request response.